The UI tests answer the dialogs a job opens through one ordered queue of steps, each tried against every visible open form, the main window included. When dialogs come in a different order, an extra one shows up, or a button's text is only part of its label, the queue stalls and the test hangs until the window's time runs out. Dialog answering should be robust: answer a dialog by its type or by the buttons a user would press, whatever order dialogs come in. RunWindow's wait should also be adjustable per test.

Today Answer takes a list of Func<Form, bool> steps and puts them in a queue. A 300 ms WinForms timer offers the head step to every visible open form. When one form accepts it, the step is dequeued, and the timer stops once the queue is empty. Press looks for an enabled LorvatixButton whose text equals the given text exactly, clicks it and reports whether it found one. Every caller depends on the dialogs arriving in exactly the order of the steps. If a step never matches, because the button is disabled at that moment, its label only contains the text (probably the case for the rescue form's "Master" and "Actuator" choices), or another dialog comes first, then every later step waits behind it. The job blocks on a modal dialog, and the test fails only when the thread join gives up. The steps are also offered to the MainForm itself, so a loose predicate could act on the main window.

I want two simpler forms instead. Answer<T>(Action<T>, every) watches for open forms of type T, never the MainForm, and hands each one to the action. Unless every is set, it disables its own timer on the first hit, so each call answers one dialog. Callers express intent by type: a LorvatixNumericInputForm for each serial number, a RescueForm and then a LorvatixDialogResultForm for the rescue flow. Order between different types no longer matters. The second form is Answer(params string[] buttons), built on Answer<Form> with every set. It presses, on any dialog, the first named button that the dialog has. That suits the firmware test: one call with "3300", "120" and "General_Yes" covers both the master and the node update, and dialogs appearing more than once are fine. I prefer this to making the queue skip or retry. A queue still encodes an order that the application does not promise.

Press becomes a void helper. It clicks the button whose text contains the given text, and closes the dialog when there is none, so a wrong guess cannot leave a modal dialog blocking the job. I drop the enabled check. A click on a disabled button probably does nothing, which is worth keeping in mind if a dialog starts with its buttons greyed out.

Some edges need care. With every false, the timer is switched off inside the loop, but the loop still runs over all the T dialogs found in that tick. Two dialogs of the same type open together would both be answered. That is acceptable here, but it should be remembered. With every true, the timer keeps ticking for the life of the window's message loop. A dialog with none of the named buttons is left alone there, not closed. The serial-number test has to register the second typed answer only after the first call returns, or both timers would race for the same dialog.

The start-up test used Answer to close the MainForm once its settings tab button was enabled. Since Answer<T> now skips the MainForm, that test needs its own 200 ms timer that finds the MainForm in Application.OpenForms and closes it under the same conditions. RunWindow gets an optional milliseconds parameter, defaulting to the current 60000, for jobs that need longer. Receive becomes internal so other test classes can use the SMTP helper. Callers in the other test files move to the new signatures. One of those files loses its using of WheelchairBuilder and qualifies Program explicitly.

The tests to rely on are the ones that use these helpers. Firmware updates of master and node should end with the expected revisions and a single open form. The rescue flow should store the master and actuator firmware. Serial numbers typed into two successive numeric dialogs should land on the right devices. None of them should hang when an unexpected dialog appears.